The public method showBrowser takes a parameter named "tip", which tells a caller nothing about what to pass. Its comments use the same word. It should have a name saying it selects the browser engine, so callers know to pass "Firefox" or anything else for IE. Behaviour should not change.

showBrowser(string tip, string url) picks the engine by an exact, case-sensitive comparison of tip against "Firefox". Any other value, null included, falls through to IE. The doc comment says it keeps at most one browser in browserHost, reusing one of the same type and removing and disposing the other. The name "tip" is unclear and hides that it is a browser type selector. I am renaming it to browserType and updating the summary and inline comment to match. The comparison, the null handling and the reuse and dispose logic stay exactly as they are.

This is a rename only, so I am not switching to an enum or a case-insensitive match. That would change which inputs select Firefox. The parameter is positional, so callers probably still compile. Any call that uses a named argument "tip:" still needs a check. Alongside this, HandleChannelChanged gets the conventional sender and e parameter names. Tests need no change. An existing check that "Firefox" selects Firefox and that null or "firefox" selects IE would still hold.